On screens whose resolution differs from the canvas reference resolution, dragging the scroll list moves content at the wrong rate, so it does not follow the finger or cursor. Separately, a roll can fail to stop and dock when its speed lands exactly on the per-step deceleration, for example at zero with a zero step. The list should track input correctly at any resolution and always settle on an element.

For a CanvasScaler using MatchWidthOrHeight, the scale factor currently returns the reference resolution width divided by the canvas rect width. That ratio compares two canvas-space sizes, so it never relates screen pixels to canvas units. It comes out near 1 whenever the canvas matches width, whatever the real screen size. Input deltas arrive in screen pixels, so the factor I need is canvas units per pixel: the canvas rect width divided by Screen.width. That follows the actual scaler output for any match weight, so I take it rather than rebuilding the scaler's math from referenceResolution. The other screen-match modes take the else branch, which I leave alone.

In the roll update, the stop check uses a strict less-than between the speed and the acceleration step. When the two are equal, the roll takes one more step first. If the step is zero, a speed of zero never passes the check, so the roll never docks. Using less-than-or-equal stops and calls callDock in both cases. A test should check drag tracking at a non-reference resolution and that a roll always ends docked, including when the acceleration step is zero.